Several local names in this form are meaningless or misleading, which makes the serial-port and report code hard to read and review. Catch blocks call the exception `ms1`, the character built from the received bytes is `cuf`, a float result is named `iRet` as if it were an integer, a loop over DataTable rows uses `jj1`, and a switch copies its loop index into `jx` for no clear reason. I want these names to say what they hold, following the prefix conventions used elsewhere, with behaviour left exactly as it is. The same cleanup is happening in other files of the project.

This is a naming pass with no behaviour change. Right now the form's catch blocks, both the one that closes `mySerialPort` and the one that closes `csvWriter`, bind the exception as `ms1`. The loop that builds `sRet` from `listData` uses a `char cuf`. The method that assembles four bytes into a float with `BitConverter.ToSingle` stores it in `float iRet`. The report writer loops with `jj1` over `dtValues.Rows`. Inside the package loop, `i` is copied into `int jx` and the switch runs on `jx`.

None of these is a bug, but each one slows a reader down. `iRet` is the worst, because the `i` prefix in this codebase means integer and the value is a float. So I'll use `ftRet`. For the exception I'll use the conventional `ex`. For the character, `cChar` fits the type-prefix style. For the row index, `iRow` says what it walks.

The `jx` copy has a Portuguese comment saying it is used as an address reference where a variable can't be used. That is unclear to me. A C# switch governing expression can be any local, and the loop body never captures `jx` in a closure or passes it by reference, as far as the switch cases show. So switching directly on `i` is equivalent, and I'll drop the copy and its comment instead of just renaming it. Before I remove it, I want to confirm that nothing later in that loop body refers to `jx`. If something does, it has to become `i` too. Keeping a renamed copy would only preserve the confusion.

On edge cases, renames inside a method can only break things by shadowing or collision. `ex` must not clash with another local in the same scope. `iRow` sits inside the outer `for (int i ...)` and doesn't clash with `i`. `cChar` and `ftRet` are new in their methods. I also need to change every reference in the bodies: `ms1.StackTrace`, both uses of `cuf` in the space check and the concatenation, the `return`, and all six `dtValues.Rows[...]` lookups. The compiler will flag any I miss. The comparison `cChar == 32`, the `iStart`/`iEnd` bounds and the format widths stay untouched.

The same cleanup is going on in sibling files, in the same spirit. The serial class parameter `iTargertd` becomes `iTargetEquipment`, and `sBinario2` becomes `sBinario`. The registry reader gets descriptive names, and `sValue1` becomes a typed `sPortName`. A leftover region label is renamed to "Fade-in", and the save-dialog names change from `sHora` to `sData` and from `sbJsonResultado*` to `sJsonResultado*`. Only the parameter rename in `CheckTheSerialPorts` touches a signature. Positional callers are unaffected, but any call that passes it by name would need a look. Nothing in this form changes a public surface.

For verification, the build is the main check. Behaviour should be the same. The four-byte float conversion should return the same value for fixed byte inputs. The name extraction should still skip spaces over the same index range. The report text file for a given `dtValues` should be byte-for-byte identical before and after, apart from the timestamp line. A quick run that makes the serial path throw should still log "Error: " followed by the stack trace.